Hardware states in QuadeDor are stored both by the online stream's thread and by the core's message handling. These run concurrently on an unsynchronized dictionary. That can corrupt it or throw during reads and writes. Reading, storing and removing a state must be safe across both threads.

Right now `_stateStorage` is a plain dictionary keyed by `LID`. `SetState` writes `hw.HardwareStat` into it, `GetState` calls `TryGetValue` on it, and the removal path calls `Remove` on it when an intellect object is dropped. The online stream's thread and the core's message handling both call `SetState`, and nothing serializes them. A dictionary mutated from two threads can end up in an inconsistent internal state, and a read racing a write can throw or return garbage.

The smallest fix is to lock on `_stateStorage` itself around each of those three single operations. Each lock is held only for one lookup or store, so contention is negligible. Swapping in a ConcurrentDictionary would work too, but it changes the field's type and declaration for no real gain here. `_storage` in the removal path stays unlocked. I'll probably need to check whether it is ever touched off the core thread. A stress test should run `SetState` from one thread while another calls `GetState` and removal, and expect no exceptions and consistent lookups.